Each test class currently cleans up the ad controller and the ads SDK in its own way. The game jobs test calls a private finalizer through reflection and zeroes the Fyber request counter, and the ads tests null the controller and reset callbacks in Dispose. This state then leaks between tests. Every test should start as a fresh program, with no ad controller and a clean ads SDK, and without per-test workarounds.

Today the game jobs test sets the Fyber keys, loads, clears the keys, and grabs the controller through AdsManager.Instance.adController. At the end it has to tear down by hand. It finds the controller's non-public "Finalize" method through reflection to detach it from the SDK's static events, then sets Fyber.Requests back to 0. The ads tests do their own version of this: they null AdsManager.adController before Load and call FyberCallback.Reset in Dispose. The cause is that the controller and the SDK live as long as the process, so whichever test leaves them set affects the next one. Reflecting into a finalizer is fragile and easy to forget.

I'd rather reset this once, in the GameTest constructor, next to Host.Reset. There I null AdsManager.adController and call FyberPlugin.FyberCallback.Reset, so every test begins as a new program. I'm assuming that callback reset also clears Fyber.Requests and the static event subscriptions. I still need to check that. Once the constructor does the reset, the reflection call, the Fyber.Requests reset and the System.Reflection and FyberPlugin usings can leave this test, and the ads tests no longer need their own cleanup. This test also reads the static AdsManager.adController directly. The comment after clearing the keys should say that the keys are read only at start. A test should pin down that the ads tests pass in any order next to this one.